Across the UI code, listener names carry the misspelling "Lstener", and in the grid view "Gird"/"Girid" as well. The public card event `choosedLstener` and the grid's `GirdChoosedCardLstener` are what callers subscribe to, so the typos leak into every caller and make the events hard to find by search. The names should read "Listener" and "Grid", with all subscribers still wired up.

In the card class, the public event `choosedLstener` is raised from the private `ClickLstener` handler, which hooks onto `GC_UIButton.ClickListener`. The grid subscribes `CardChoosedLstener` to every card and relays each choice through `GirdChoosedCardLstener`. The misspellings are only names, so correcting them changes no behaviour. Renaming the public events is still a breaking change for subscribers, though. I'll rename `choosedLstener` to `choosedListener` and fix the same typo in the grid, the page, the checkbox, the country selector and the language chooser, so the codebase stays consistent. That is better than keeping old names as aliases. Two event names for the same event would invite subscribing with one name and unsubscribing with the other.

Every `+=` in the grid has a matching `-=` in `Del` or in `Change`, and both sides need the same new name. If one is missed, the code won't compile, which is good because nothing can silently go wrong. Other scripts, and probably `GirdChoosedCardLstener` subscribers in screens I haven't opened yet, still need a search. A test should check that clicking an unlocked card raises `GridChoosedCardListener` once, and that a locked card raises nothing.